The two fingerprint setup tests in the SyvaNix test suite each repeat the same five-line preamble. It clears settings, marks initial setup as done, starts the UI, taps "Set up fingerprint sign-in" and clicks "Begin fingerprint test". This duplication makes the tests harder to read and easy to let drift apart. Each test should state only what is specific to its scenario. The behaviour under test must not change.

FingerprintSetupTestsTheLoginAndSavesTheCredentials and FailedSetupScanAlertsAndGoesBack both open with the same steps. They call Harness.ClearSettings, set Settings.PerformedInitialSetup to true, call Ui.Start, tap the "Set up fingerprint sign-in" label and click "Begin fingerprint test". Only after that do they diverge, one answering "touch the sensor" and the other "another finger". I'll pull the shared steps into a private static helper in the test class and call it at the top of both tests. A static helper fits because the tests already use static Harness, Settings and Ui. I don't need per-test fixture state.

I'm not putting this in a constructor. Other tests in the class probably need a different start, such as ones that check the initial setup dialog. Forcing every test through the fingerprint page would break those. The helper has to keep the exact order of calls, clearing settings before setting the flag. The assertions stay as they are, so both tests should still check the same outcomes. The refactor only passes if they stay green.